The test class for traffic and police markers repeats the query that gathers the world positions of a parent's direct children. The indicator test spells it out inline instead of reusing the existing marker lookup. That lookup should work for any parent, so the tests stay short and consistent.

Right now `Markers()` finds every `Transform` whose parent is the "PoliceMarkers" object and returns their positions. It is hardwired to that one object. The police vehicle indicator test needs the same thing for the children of `early.transform`, so it repeats the whole `FindObjectsOfType<Transform>().Where(...).Select(...)` chain inline. That is duplicated logic, and if the lookup ever changes the two copies can drift apart.

I'll give `Markers` an optional `Transform parent` that defaults to null and falls back to `Find("PoliceMarkers").transform`. Existing callers then behave exactly as before, and the indicator test just passes `early.transform`. I'm choosing this over a second helper because the query is identical apart from the parent. The asserted collection becomes an array instead of a lazy enumerable, but `Assert.Contains` takes either, so the assertion still checks for the point at the car's x and z with y of 520. One side benefit: the default lookup now resolves `Find` once, not once per transform inside the predicate. No other test should need to change.